The host cannot always find the checkout's data folder. When the program and the process's current directory both sit outside the checkout, it fails even though the user launched it from inside. Also, scenes that exist only as bundle files (NAME.unity under data) are not registered, so loading one by name fails. Both should work.

Right now dataDir() walks upward from AppContext.BaseDirectory and then from Environment.CurrentDirectory. At each level it looks for a data folder next to Game.sln. When both start points are outside the checkout, the lookup finds nothing. The PWD variable still records where the launching shell was, so I will add it as a third start point. PWD can be unset, so I fall back to "/". From there the walk finds nothing and ends, which is harmless. Tests such as MapEditorTests also call Directory.SetCurrentDirectory on the checkout root, and they keep working.

The second gap is in setup, after registerScenes(). Bundles carry scene files that hold only art, and the host never learns their names. I will scan dataDir() recursively for *.unity files and call EngineRuntime.registerScene with each file name minus its extension and a null builder, so the scene loads empty. One open question needs a check before I rely on it: if such a name matches a scene registerScenes() already added, does registerScene overwrite that entry? If it does, the order matters. A test should load one of these bundle scene names and confirm it becomes the active scene without an error.